The hunt's pacing is off in three places. Bears crawl at half the speed of an elephant, so a bear's chase, and its pounce once its timer runs out, feel sluggish. The hostage a bear holds walks noticeably slower than I want. And the third level stacks the ELEPHANT_2 encounter right before the regular ELEPHANT, while the second level has none. I want bears to move as fast as elephants and the hostage to walk a bit quicker. ELEPHANT_2 should appear late in level two, between the BOAR and BOAR_2, and no longer in level three.

Right now the monster builder gives each animal's NavMeshAgent its speed from a nested conditional. Elephants get 1, bears get 0.5 and everything else gets 2. The hostage prefab's agent gets a flat speed of 1. So a bear is the slowest thing on the field, slower even than the hostage it guards. Any speed-up the bear applies when it pounces starts from that low base. The new monster tests expect the pounce to set the agent to oriSpeed times nine. They also expect the hostage to be marked dead within half a second of the pounce. With a base of 0.5, that catch window is probably much tighter than I'd like, so I'm raising the base.

I'll fold the bear into the elephant branch, so the expression reads as "elephant or bear gets 1, otherwise 2". That is simpler than keeping a separate bear number that happens to equal the elephant's. The box collider sizes still tell elephant and bear apart, and I'm not touching them. The hostage goes from 1 to 1.2, so it stays a little faster than its captor rather than matching it. That keeps the walk-away after a bear is killed from looking stalled.

The level change is just data. In level two, I add an ELEPHANT_2 at z 80 and x 0, between the BOAR at 75 and the BOAR_2 at 85 (x 3). The boss entry stays TIGER_2 at 100. In level three, I drop the ELEPHANT_2 that sat at 65, just before the ELEPHANT at 75. Level three keeps its other entries in the same order. The Enemy calls take position and lateral offset, and the entry at 80 needs a clear lane from the boar at 75. Whether the elephant's larger collider crowds the neighbouring spawns is something I still need to check by playing. Any save or progress logic that counts enemies per level probably also needs a look, since level two grows by one and level three shrinks by one.

Bear speed also feeds anything that scales off oriSpeed, such as the pounce multiplier. I should scan the monster controller for other places that assumed the old slow bear, like distance thresholds or catch timing, before calling this done.

For tests, I want the bear scenario pinned down. There is a pounce at about seven seconds, and the hostage is not dead just before it. After the pounce the agent speed is oriSpeed times nine, the hostage's path is cleared, and within the next half second the hostage is dead and the fail reason reads "The hostage was caught". Separately, a level-config check should confirm that ELEPHANT_2 appears in level two and not in level three.